When a new database is created, the creating user is granted access to it across six product areas. Today those grants are recorded under a module numbering that the rest of the product no longer uses, and the rest of the product reads access under a different set of subsystem identifiers. The creator's grants should be stored under the identifiers the rest of the product now checks, so the creator can use all six areas of the new database.

In the database-creation path, inside one transaction on the master connection, the code adds the database record and then calls DPS.AddUserDB six times for xUserID. It keys these grants by the Modules values: General, TRD, ASG, BnkMng, CshMng and Fixture. Other code that goes with this change now reads access with Common.SubSystemTypes. The CanAccessDB checks in AccountingDatabase use it, and so does the list BusinessObjectsServer passes to Authenticate at login. If the grants are still written under Modules, the numbers probably won't match what those checks query. A newly created database would then deny its own creator.

The fix is to write the six grants with the same enum those readers use. I map General to AccountantSS, TRD to MaterialsSS, ASG to SalarySS, BnkMng to BankSS, CshMng to ShortLifeItemsSS and Fixture to FixedAssetsSS. The mapping is my inference from the names, so I should confirm it before committing. I also need to check that AddUserDB's parameter type accepts these values. The Begin/Commit/Rollback handling stays as it is. For a test: create a database, then assert that CanAccessDB returns true for the creator for each of the six Common.SubSystemTypes values.